The generated wrapper classes in the remoting contexts namespace do not match the rest of the library's wrapper surface. Their `AsPointer` methods return the framework `System.IntPtr`. Their ClrObject array aliases refer to the `Common` sub-namespace type. Sibling wrappers elsewhere are moving to the library's own root-namespace pointer, type and object-handle types.

I want every wrapper in this file to expose those same root-namespace types. Scripting and COM clients should see one consistent contract no matter which wrapper they hold. Dispatch IDs and method names must stay exactly as they are.

Each wrapper class in this file exposes the same small set of dispatch members: `Unwrap`, `AsPointer` and `AsClrObject`, each with a fixed DispId. These classes include `IDynamicProperty`, `ContextProperty`, `IContextPropertyActivator`, the various `IContribute*Sink` wrappers and `IDynamicMessageSink`. Today `AsPointer` returns `System.IntPtr`. The file-level aliases `SZARRAYMB` and `MBARRAYMB` are defined as arrays of `VallaRel.Common.ClrObject`. The wrappers being reworked alongside this file are being changed to describe their pointer as `VallaRel.IntPtr` and their object handle as `VallaRel.ClrObject`. Some also return `VallaRel.Type` from `GetType`. This file lags behind, so clients get a different return type depending on which wrapper they happen to call.

The fix is to retype the surface, not the behaviour. Every `AsPointer` in the file changes its declared return type to `VallaRel.IntPtr`. The two array aliases switch their element type to `VallaRel.ClrObject`. Using-alias targets are resolved without the file's other using directives, so the aliases have to spell out the full `VallaRel.ClrObject` name. `SZARRAYIDMSI`, `SZARRAYbyte` and `SZARRAYobject` stay as they are. `Unwrap` keeps returning `System.Object` and the DispIds do not move, so late-bound callers keep their numbering.

I could drop the qualifier and write `IntPtr` inside the namespace. Lookup from `VallaRel.Runtime.Remoting.Contexts` probably climbs to `VallaRel` before it reaches the compilation-unit usings. That would make the bare name resolve to the root type. But it leaves the meaning dependent on lookup order, which is hard to read, and the sibling files qualify explicitly. So I qualify `VallaRel.IntPtr` in full. Following the same reasoning, the unqualified `ClrObject` return of `AsClrObject` in this file probably already binds to `VallaRel.ClrObject` rather than the `Common` one. I still need to confirm that it does and is not ambiguous.

The main point to verify is that `ClrUtils.AsPointer` yields something assignable to `VallaRel.IntPtr`, either directly or through an implicit conversion. If it still returns `System.IntPtr` with no conversion defined, every `AsPointer` here will fail to compile. The same holds for anything typed through the array aliases: call sites that build or receive `SZARRAYMB`/`MBARRAYMB` must produce `VallaRel.ClrObject` elements. I also need to check that `VallaRel.IntPtr` marshals sensibly through `IDispatch`. COM clients used to get a plain pointer-sized value, and a change there would be visible to scripts.

Beyond this file, other generated wrappers still need the same treatment; several of them are being updated alongside it. Any interface these classes implement, probably `IClrObject`, must declare the matching return types, or the implementations will no longer satisfy it. I should also look for a generator template, because a regeneration would otherwise bring back `System.IntPtr` and `VallaRel.Common.ClrObject`.

For tests, a reflection check over the types in `VallaRel.Runtime.Remoting.Contexts` should assert two things. Every public `AsPointer` must return `VallaRel.IntPtr`, and every `AsClrObject` must return `VallaRel.ClrObject`. The same check should confirm that the DispId attributes on those methods are unchanged. A runtime test should wrap a real context property, call `AsPointer` and `AsClrObject`, and confirm both still identify the wrapped object. `Unwrap` must still return the original instance.